The finder tests in the booted game do not test the finder that players use. Each test builds its own FinderWindow, FinderPanel, FinderResultWindow and MessageBox3 out of bare GameObjects and registers them as prefabs. Buttons are "pressed" by sending OnClick straight to the object or by calling controller methods. As a result, a broken prefab, a missing button, or a widget that cannot be hit would go unnoticed.

The tests should load the finder's real NGUI prefabs through the game and press buttons the way a player does, with a tap on screen. The code-built message boxes the finder uses also need to be tappable.

Today the finder section of the test file starts with a set of helpers: child, a generic child<T>, scrollView, and registerFinderPrefabs. registerFinderPrefabs copies the layout the controllers look for, such as "Landscape"/"Portrait", BtnStart, List/Grid, Info/Parts, BtnCancel, WaitLabel and the MessageBox3 pieces. It wires the onClick delegates by hand and hands the results to EngineHost.AddPrefab. openFinderList and the timeout and notice tests call it first. click() asserts the object is active and then calls UICamera.Notify(go, "OnClick", null). Closing the window goes through FinderController.tapCloseButton() directly. None of this touches NGUI's input path.

The prefabs are now real and loaded by the game, so the hand-built copies are only a second description that can drift from the real thing. I will delete all of those helpers and the registerFinderPrefabs calls. The tests will then use whatever prefabs the game resolves for "prefabs/ixsavioNGUI/...". Probably the finder's lookups by child path, like layout() + "Info/Parts/NameFrame/NameLabel" and "MessageBox3(Clone)/Message", already match the real hierarchies, but I should check them against the prefabs.

A real tap needs an event source. In boot() I will create a "Main Camera" with a UICamera next to the existing "UI Root". click() will take the target's UIWidget.worldCorners, average corners 0 and 2 for the centre, and shift by half the screen size, assuming UI Root sits at the screen's centre. It will then press the mouse for one frame and release it on the next. After that comes one more frame, because the exclusive layer reacts a frame after the click. Tapping is better than keeping Notify: Notify skips depth ordering, colliders/widget bounds, and whether anything is actually under the point. Those are exactly what a wrong prefab or an overlapping frame would break. The close check becomes a click on layout() + "BtnClose", so the close button has to exist in both the landscape and portrait layouts.

The edge cases mostly concern whether something can be hit. click() now needs a UIWidget on the target, so a button without one will fail with a null reference rather than a clear message. It might be worth making the assert cover that too. The coordinate mapping only holds while UI Root is unscaled and centred, and the comment should state that assumption.

The code-built message boxes must also become tappable. MessageBox4.makeRoot gets a UISprite frame (420 by 200, depth 20) so the box has a size on screen. addButton takes an x offset, sits on a row 55 below the centre, and gets a 160 by 44 sprite at depth 21. addLabel takes an x, y position and a depth of 22. This keeps buttons above the frame and labels above both. MessageBox4 and MessageBox2 adopt the new signatures: OK sits at the centre in MessageBox4, and OK and Cancel sit at -90/+90 in MessageBox2. Each button gets a Label child ("OK", "キャンセル"). Other callers of addLabel and addButton elsewhere need the same update.

The tests should pin down these behaviours. Opening the finder instantiates "FinderWindow(Clone)" and fills panels. Selecting an offer updates the info name. Tapping BtnClose clears the exclusive layer and destroys the window. The timeout path still turns the wait into an error. The MessageBox3 notice shows msg(1937) and goes away only on a real tap of OK.